The bracket protection states now use new names and meanings. The exit quantity repair review still checks the old ones, so it no longer follows the evaluator. The repair should keep refusing brackets with no open exposure or with an exposure that cannot be determined. It should accept a quantity-only fix only when the re-evaluated bracket ends up with its stop covering the open exposure. This matters because amendment preparation and its risk review both depend on this gate.

Today `ExitQuantityRepairEvaluator.Evaluate` has two gates. First it asks `BracketProtectionEvaluator.EvaluateLive` for the current assessment and throws unless the open quantity is positive and the state is neither `NoExposure` nor `Unreconciled`. Then it projects the repaired ledger, evaluates it again and requires `ValidProtection`. The protection state vocabulary is changing to `Closed`, `Indeterminate` and `StopCovered`, probably so the account dashboard can show the same states. The repair has to be written against those names. I keep the exact meaning rather than loosening it. `Closed` takes the place of "no exposure", and `Indeterminate` takes the place of "unreconciled". The existing message already says that missing execution history is not zero exposure, so an indeterminate state must still be refused and never treated as closed. The post-repair check stays a strict equality, now against `StopCovered`. Any other state, including one where only the target looks right, still throws with the evaluator's reasons.

Everything else stays as it is: the fractional-quantity rejection, the three-leg ordering assumption, the STK/FUT restriction and the multiplier handling. Other callers still need a look, because they read this review or compare against the old state names. These include amendment preparation in `OrderCommandService`, `OrderAmendmentRiskValidator` and the dashboard service. Tests should pin three cases. Closed and Indeterminate assessments are rejected. A repair that leaves any state other than StopCovered throws. A valid reduction yields steps whose projected state is StopCovered.